The sign-up and login screens in the menu-activities scene builder are put together by two nearly identical blocks of code. Each creates a mail field and a password field, wires them to the screen's validation callback, adds an OK button that leaves the activity and calls the screen's submit action, and hides that button until the fields are valid. Any fix or tweak to this form has to be made twice, and the copies can drift apart. I want both screens built from one shared definition, with the result in the scene staying exactly as it is now.

Right now the static builder class builds the "Registrati" and "Login" activities one after the other. For each one it calls Campo for "Mail" and "Password" under the activity's transform. It registers the script's ValidateField as a void persistent listener on both fields' onValueChanged. It creates a Pulsante named "Ok" with "OK"/"OK" labels, hooks Esci on its callbackTap for that controller and activity, and adds the submit method as a persistent listener. That method is SignUp for Activity_Registrati and Login for Activity_Login. Finally it deactivates the button and stores its GameObject in pulsanteOk. The two blocks differ only in the activity object, the script instance, and the submit method.

That makes the cause plain: one form is written out twice. The cleanest fix is a small private static helper next to the existing ones such as Popup. It takes the controller, the activity GameObject, a validation UnityAction and a submit UnityAction. It returns the two TMP_InputFields and the OK button's GameObject, and each call site assigns them with tuple deconstruction straight into inputFieldMail, inputFieldPassword and pulsanteOk.

I thought about passing the script itself instead. The helper could write the fields directly and call the methods by name. But Activity_Registrati and Activity_Login are separate types, and I don't know if they share a base class or interface that exposes those fields. Adding one would touch other files. Passing delegates and returning a tuple keeps the change inside this file.

The persistent-listener detail needs care. UnityEventTools.AddVoidPersistentListener and AddPersistentListener record a target object and a method name taken from the delegate. Passing scriptRegistrati.ValidateField as a method group produces a delegate whose Target is the script component, so the serialized listener should come out the same as before. If one of these methods were static or a lambda, the persistent registration would fail. Here they are instance method groups, so that holds.

Order matters too. Inside the helper the calls run in the same order as before. Both fields are created and wired first, then the button is created, then Esci is hooked before the submit listener, then the button is deactivated. This keeps the sibling order under the activity and the order of persistent calls on callbackTap, so the button still leaves the activity and then calls SignUp or Login as it does now. The button is still hidden until validation turns it on. The return type needs TMP_InputField in scope, which it already is, since Campo's results were being assigned to fields of that type. I'll spell out UnityEngine.Events.UnityAction in full so I don't have to add a using directive.

Nothing outside this file needs to change. To check it, I would run the scene generation for both activities and compare the resulting hierarchy: Mail, Password, then Ok under each activity, with Ok inactive. Each input field should carry one persistent onValueChanged listener to the right script's ValidateField. Ok's callbackTap should carry the Esci call followed by SignUp or Login on the matching script. The script fields should also point at those same objects, with the same values as before the refactor.